The iOS shop slot breaks on some prefabs and some devices. Some slot prefabs leave out the optional sub-name label, the add-icon image or the sale banner sprite. When a slot's data has no value for one of these, the code still tries to hide the widget and throws a null reference, so the slot does not finish setting up. Separately, the period-limited item's expiry date fails to parse when the device is set to certain locales. Slots should render whatever elements the prefab actually has, and period items should work in every locale.

In the slot setup, and again in the raid slot setup, each optional widget follows the same pattern. If the data field has content, the code turns the widget on and fills it. The else branch hides it with gameObject.SetActive(false) and never checks for null. That holds for _label_ShopUI_Sub_Name, _iconAddImage and _sp_ShopUI_Sale. Other code nearby already treats these references as optional, for example the null check on _label_ShopUI_Bener_Text. So a prefab without one of these elements throws as soon as the data leaves that field empty. I'll change each bare else to else-if on the same reference. That keeps the current behaviour when the widget exists and skips it when it doesn't. I'm not adding an early return or a wrapper helper, because the guarded else matches how the Aos slot is being fixed in the same way, and it keeps the edit small.

The period code builds a string such as "20yy-MM-dd 23:59:59" from the period integer. It then calls DateTime.ParseExact with CultureInfo.CurrentCulture. On devices whose current culture uses a non-Gregorian calendar, the fixed "yyyy" pattern can be read in that calendar or can fail outright. The format is entirely ours, so InvariantCulture is the right provider. The existing comment says this value is compared with local DateTime.Now, and the culture change leaves that unchanged.

The Aos slot gets the same culture change. Tests should cover several cases. A slot prefab missing each optional widget, with empty data, should set up without exceptions. A slot with a populated Star_Text or Add_Text should still show the widget. A period value should parse to the same date under invariant culture and under a non-Gregorian current culture.